When a script file has no data review process set (the value is null), assigning its runner fails with a null reference error, so the file record is never updated or saved. The code's own comment says a null or unmatched process should just leave RunnerId as it is. Files without a review process need to save normally instead of failing.

Right now each branch calls Equals as an instance method on ScriptFile.DataReviewProcess. When that property is null, the first comparison throws a NullReferenceException, so the Update and SaveChangesAsync calls after it never run. That contradicts the comment, which says a null process leaves RunnerId unchanged. The fix is to use the static string.Equals(a, b, comparison) in all three branches. It returns false for a null left side, so control falls through every branch and the save still happens. I prefer this to wrapping the chain in a separate null check because it keeps the three comparisons uniform and still matches case-insensitively with InvariantCultureIgnoreCase.

I keep the literal process names exactly as they are, dash characters included, so matching for non-null values behaves as before. Nothing else needs to change. Tests should check that a null DataReviewProcess leaves RunnerId unchanged and still reaches Update and SaveChangesAsync. They should also check that each of the three names, in any letter case, sets RunnerId to ReviewerId or CreatedBy as today.